The synthetic J1939, J1587 and J1708 buses embed vehicle facts as bare numbers. These include the DM1 lamp bytes for the engine and brake controllers, the aftertreatment source address, the manufacturer code in the address-claim NAME, the transmission MID and the J1587 diagnostic PID. Tests and assertions describe the same vehicle through the shared facts class, so the emitted traffic and the expected values can drift apart without anyone noticing. I want every such value the simulator emits to come from one place that tests can also read. That way the simulated vehicle and its expectations cannot disagree.

Today the J1939 bus builds its DM1 frames (PGN 65226) with the fault lists taken from SyntheticVehicleFacts. The lamp status bytes next to them are literals: 0x14 for source 0 and 0x04 for source 11. The engine permanent-fault frame on PGN 64896 repeats the 0x14 literal. The aftertreatment emitters all use a local `aftertreatmentSource` that is set to 61. The NAME built for address claim ORs in `0x2AAUL << 21` as the manufacturer code. So half of each frame comes from the shared facts and the other half is hardcoded. A test that wants to check the decoded lamp state or the claimed manufacturer has to copy the same literal, and that copy is exactly how the two sides drift.

I am moving those values into SyntheticVehicleFacts as EngineLampByte, BrakeLampByte, J1939AftertreatmentAddress and SyntheticManufacturerCode. The emitters will reference them there. One engine lamp constant serves both the active (65226) and permanent (64896) engine frames, since both use 0x14 today and a single constant keeps them tied together. I am leaving the 0x00 lamp bytes on the stored, pending and empty-list frames as they are. They mean "nothing lit", not a fact about this vehicle. Adding constants for them would only add noise.

I considered a local constant inside the bus class, but that does not help the tests, which already read SyntheticVehicleFacts. The aftertreatment address still goes through the `aftertreatmentSource` local, so the many closures below it do not change. Only the local's initialiser changes. The `industryGroup` switch in the NAME builder still matches on a literal 61. That is a mapping from address to group, not the emitted address, so I am leaving it. I should keep in mind, though, that changing the aftertreatment address constant would make that switch arm fall through to 255.

In the NAME, I cast the manufacturer code constant to ulong before the shift. That way the OR stays 64-bit no matter what width the constant has. There is no mask, so the constant has to fit in the 11-bit manufacturer field. If it did not, its high bits would spill into the next field. 0x2AA fits, and I will keep the value unchanged so existing address-claim output does not move.

The sibling buses need the same treatment so the J1587/J1708 side matches. The J1708 bus passes a literal 130 as the MID for the stored-fault frame, and I will switch it to SyntheticVehicleFacts.J1587TransmissionMid. The J1587 bus builds the empty transmission fault list with a literal 194. FrameBuilder's Pid194Payload also frames with a literal 194. Both should use J1587Diagnostics.DiagnosticPid from the protocol library, which means the J1587 bus file needs a using for Renbelia.Protocols.J1587. The payload helper keeps its name, and J1587Mid130Stored keeps its name too. I am not renaming anything in this pass.

For tests, I want the bytes on the wire to match the facts rather than the literals. A decoded DM1 from source 0 should report the lamp state implied by EngineLampByte. Source 11 should match BrakeLampByte, and the permanent-fault frame should carry the engine lamp byte. Aftertreatment PGNs such as 64892 should arrive from J1939AftertreatmentAddress. The manufacturer code parsed back out of each claimed NAME should equal SyntheticManufacturerCode. On the J1708 side, the stored-fault frame should come from the transmission MID and carry PID 194. Because none of the values change, existing golden captures should stay byte-identical, which is itself a useful check.